Several entity properties, such as VentaIVAInc, are declared as non-nullable values even though they can legitimately be absent. Today a missing value can only be shown as zero, which cannot be told apart from a real zero, and loading such records may fail. Entity property types should match the real optionality of the data so that "no value" is kept as no value.

At present VentaIVAInc is a plain decimal backed by _ventaIVAInc. Its setter follows the usual self-tracking pattern: it compares with !=, calls ChangeTracker.RecordOriginalValue with the old value, assigns, and raises OnPropertyChanged. A non-nullable decimal cannot hold "no sale price with VAT", so an absent value either turns into 0 or probably breaks materialization if the backing column allows nulls. The same mismatch appears in sibling entities: IDFoto, IDFacturaOReciboMP, IDRemitoFinal and IDTipoMedioPago become long?, and ImplGadgetCotizaciones moves from string to long?. I am fixing the declared types instead of substituting a sentinel like 0, because a sentinel hides the difference between zero and unknown.

The setter body can stay as it is. != on decimal? compares nulls correctly, RecordOriginalValue takes the boxed old value, and the foreign-key checks elsewhere, like Foto.IDImagen != value, still compile against long?. Callers that read VentaIVAInc as a decimal will stop compiling or will need .GetValueOrDefault() or explicit null handling, so every usage needs a look, and so does the mapping metadata. A test should confirm that a record with a null VentaIVAInc loads as null rather than 0, and that setting null records the original value and marks the property changed.